The value formatters strip digits they shouldn't. A whole-number result loses its trailing zeros: a 100% bonus shows as "1%", two values adding to 10 show as "1", and zero becomes an empty string. Only redundant zeros after the decimal point should be dropped.

getPercentToFloat and GetTwoValueAdd format a decimal with plain ToString(), then call TrimEnd('0') and TrimEnd('.'). That is fine when the number has a fractional part: "10.0" becomes "10.", then "10". It breaks when the decimal has no scale. Convert.ToDecimal(1f) * 100 prints "100", and trimming zeros gives "1". A zero result trims to nothing, so the percent helper shows just "%". The trim cannot tell integer digits from fractional ones.

Guarding the trim with an IndexOf('.') check would work, but it still hard-codes '.' as the separator. A custom format string "0." followed by 28 '#' does the job directly. It keeps every integer digit, never prints insignificant fractional zeros, never leaves a lone separator, and covers decimal's full scale. Rounding behaviour stays as it is, despite the "保留1位小数" comment on GetTwoValueAdd. Tests should pin down: getPercentToFloat(1f) is "100%", 0.5f is "50%", 0.125f is "12.5%", 0f is "0%"; GetTwoValueAdd(5,5) is "10" and (1.5,1) is "2.5".